In the network interface config code, two small cleanups are wanted with no change in behaviour. A redundant list-to-array conversion happens just before the DNS server list is joined into text, and a stray extra semicolon follows the list's initialization in the reset code.

When the site data buffer is rewritten, the DNS line is built by joining aCfgMap[key].DnsServerList with ", ". Today the code calls ToArray() first. string.Join has an overload that takes an IEnumerable<string>, and DnsServerList is a List<string>, so the copy adds nothing. Passing the list directly gives the same text with one less allocation. The guard requiring Count greater than zero stays as it is, so an empty list still leaves the buffer untouched. The Regex.Replace pattern and replacement prefix also stay as they are.

The reset block assigns DnsServerList a new List<string> and ends with a doubled semicolon. It compiles as an empty statement but reads like a mistake, so I am dropping the extra one. Nothing else needs to change. The only useful check is that a multi-entry DNS list still produces the same comma-separated replacement string as before.